The Compare button is enabled once the demand, the reference collector and a catalogue collector are set. If I then put a reference value such as k1 back to zero, it stays enabled and lets me run a comparison on invalid data. It should turn off again whenever a reference value drops to zero.

The validation routine only ever sets buttonComparar.Enabled to true when the inner checks pass: refeseleccionado, labelTipoSD not "0", and η, k1, k2, aperture area and collector count of the reference all above zero. If any of those fail while the outer demand checks still pass, nothing turns the button back off, so one earlier success sticks. I will assign the whole condition straight to Enabled instead of guarding a true assignment, so the state always follows the current values. The outer else already disables the button. It is probably worth a look at whether the outer condition for the mixed ACS + pool case needs tightening in the same pass.

In the test, after the catalogue combo enables Compare, I set numericUpDownk1Referencia to 0 and assert that the button is disabled. Then I restore 3.9 so the rest of the comparison flow runs as before. I also update the test summary to state this behaviour.